Unqualified `Guid.NewGuid` calls in the Outlook attachment handling, and in similar code elsewhere, no longer reliably bind to the framework's GUID type, so the project fails to build or risks using the wrong symbol. Attachments and inline images must keep going into their own freshly created temp folders. That matters because concurrent saves and duplicate file names would otherwise collide.

In the Outlook interface code, each attachment, whether regular or an inline image, gets its own directory. The path is built from either `Portal.TempPath` or `Me.Application.StartupPath & "\"`, followed by `Guid.NewGuid.ToString` and a trailing backslash. The directory is then created and the attachment is saved with `SaveAsFile`. The bare `Guid` is resolved through the file's imports and the enclosing `Interfaces.Outlook` namespace. Probably some other symbol named `Guid` is now visible from here, such as a namespace, type or member in the project or an imported library. That makes the name ambiguous or binds it to the wrong thing. The same pattern breaks in many other files, so the fix has to go across the whole solution, not into this file alone.

I could add an `Imports` alias or rename the clashing symbol. A file-level alias, though, hides which `Guid` is meant and can mask other names. Renaming something else may ripple further than I want. Writing `System.Guid.NewGuid` at each call site is explicit and local, and it leaves behaviour unchanged: the same random folder name with the same separators. While sweeping, I also qualify `StringFunctions` as `Common.StringFunctions` and use `.Columns.Column(I)` where the short forms likely no longer resolve. A clean build is the main check. A test should confirm that two attachments with the same `FileName` land in distinct GUID folders under the expected base path.